The class that builds the application's objects has a German summary comment with garbled words ("autonarr", "such ActionContext", "Implementapartzion") and a doubled phrase ("ausgetauscht werden geändert werden"). The doc comment on the CommandFactory property wrongly calls it the factory for screen objects. The private field holding the transaction-session getter is spelled with a German "k" (_transaktionSessionGetter), while its sibling _transactionSessionSetter uses English spelling. I want the comments to read correctly and say what the code does, and the field names to be consistent. Nothing else about how the class behaves should change.

This class wires up the application's objects in one place. It creates the ApplicationController and keeps delegates to its GetCurrentTransactionSession, SetNewTransactionSession and AddCommandToQueue methods. It then builds an IIdProvider, an XMLSessionIO and a CommandFactory, and passes the getter and setter delegates into the CommandFactory. Its class summary is meant to explain the design: every dependency lives here, the other objects work on their own through this context, and only this class depends on the concrete view. Right now the summary is hard to read. "Autonarr" should be "autonom", "such ActionContext benutzen zu müssen" should refer to the ApplicationContext, "Implementapartzion" should be "Implementierung", and the last sentence repeats its verb.

The comment on the CommandFactory property says "Screenobjekte", but the property returns a CommandFactory and is built with session getter and setter delegates. "Commands" is the accurate word. The field name _transaktionSessionGetter is only a spelling inconsistency, but it sits next to _transactionSessionSetter, so I align it to _transactionSessionGetter. I keep the field and do not pass _applicationController.GetCurrentTransactionSession straight into CommandFactory. The point of this work is tidiness, not changing how things are wired.

The field is private, so the rename should only touch this class: its declaration, the assignment in the constructor, and the argument to the CommandFactory constructor. I still need to search the rest of the class for any other reference to the old name before compiling, and the build will catch anything I miss. I leave the "Achtung: Noch nicht vollständig realisiert" remark alone, because it still describes the state of the class. Related cleanup is happening in the controller startup code at the same time: renaming a parameter and locals to lower camel case, and fixing the registry path string and the hex comment in the IE emulation setup. That work is separate from this file.

Nothing here changes behavior, so there is no new logic to test. A build confirms the rename is complete. The existing tests that construct this context and use its CommandFactory should still pass unchanged, which shows that the getter delegate still reaches the factory.